The spawn manager is hard to read. The cached spawn positions for the sun and the black hole are held in fields named just `s` and `bh`. The five spawn methods are called `Spawn1` through `Spawn5`, and their numbers don't match what they create: the first spawns the medium meteor, the second the small one. The only way to tell which method does what is to read each body or its Croatian comment. Please give these members names that say what they hold or spawn. Gameplay must not change at all: the same objects appear at the same times and positions.

Right now `Start` copies the world positions of `sunSpawnPoint` and `BlackSpawnPoint` into two private Vector3 fields, `s` and `bh`, and sets their z to zero. `SpawnSun` and `SpawnBlack` later pass those fields to `Instantiate`. `Update` runs one timer per object type. When a timer passes its threshold from `StaticVariables` (`srednjiTime`, `maliTime`, `velikiTime`, `shildTime`, `energyTime`), it calls one of `Spawn1` to `Spawn5` and resets. Each of those methods builds a position from `xSpawnPosition` and instantiates one prefab from `meteors` or `energyShild`.

The problem is only naming. The numbers are misleading, not just vague: `Spawn1` instantiates `meteors[1]` (medium, "srednji"), `Spawn2` instantiates `meteors[0]` (small, "mali"), `Spawn3` instantiates `meteors[2]` (large, "veliki"). Someone who assumes the suffix is the array index or a size order gets it wrong. Single-letter fields like `s` are just as opaque once you are away from `Start`.

I'll name each method after the thing it spawns, reusing the words the project already uses in its `StaticVariables` timer names: `SpawnSrednji`, `SpawnMali`, `SpawnVeliki`, `SpawnShild`, and `SpawnEnergyBall` for the energy item. That way each timer threshold and the method it triggers read as a pair. Another option would be one method that takes a prefab index, since the five bodies are nearly identical. That would change structure, not just names, and it would keep numeric indices in the call sites, which is the confusion I'm trying to remove. I'm keeping the bodies and the array indices exactly as they are. The existing comments above each method can stay; they now agree with the names.

For the fields I'll use `sunSpawnPosition` and `blackSpawnPosition`, matching the existing `sunSpawnPoint`/`BlackSpawnPoint` GameObject fields. The z-zeroing in `Start` stays the same; only the identifiers change.

Edge cases are mostly Unity-specific. All the renamed members are private (no access modifier), so Inspector serialization isn't affected. No public field changes, and scene or prefab references to `sunSpawnPoint`, `BlackSpawnPoint`, `meteors`, `energyShild` and `sunBlackHole` are untouched. The real risk is string-based calls such as `Invoke("Spawn1", ...)`, `SendMessage`, or animation events that target these methods by name. The compiler wouldn't catch those, so I still need to search the project for the old names as strings. Because the methods are private, other C# scripts can't call them directly, so the compiler will flag any call site I miss inside this class.

Nothing else should need editing in this file beyond the five call sites in `Update`, the four assignments in `Start`, and the two uses in `SpawnSun`/`SpawnBlack`. There's no logic to unit-test here. A useful check is a play-mode test, or a manual run, confirming that each timer still produces its prefab: the `srednjiTime` timer yields `meteors[1]`, the `maliTime` timer yields `meteors[0]`, and the sun and black hole still appear at their spawn points with z of zero.